After a search in the muscle view, the next click on the muscle button should hide every muscle layer. Today it hides only one layer (musculo3) and leaves the other two showing as x-ray ghosts. The button then looks inconsistent with the normal cycle, where that step leaves nothing visible.

When a search finishes, the `search` branch sets every layer to x-ray and sets `btnMuscles` to 2, expecting the next click to finish the hide. The state-2 click handler was written for the normal cycle, where the previous step has already hidden `estados` and `estados2`. So it only disables the remaining layer before moving to `btnMuscles = 1`. After a search, those two groups are still rendered in x-ray, so they stay on screen. The nervous-system button has the same problem with `estados5`.

I could route the search to a different state or hide the layers inside the search branch. But the search needs the x-ray context to stay visible around the highlighted target. Instead, the state-2 handler will also turn off the renderers of `estados` and `estados2`. In the normal cycle those renderers are probably already off, so doing it again changes nothing. Whether the arrays are freshly populated at that point, and whether colliders need the same handling, still needs a look. A test should check that search followed by one click leaves all three layers with renderers disabled and `btnMuscles` at 1. It should also check that the normal cycle behaves as before.